The camera shake coroutine in ShakeCamera reads awkwardly. It compares an int loop counter as a float against 14f, negates by subtracting from zero, and keeps a throwaway local for Camera.main. Tidy it so it reads plainly while the shake looks and times exactly as it does today.

The coroutine starts currentAmount at 0.3. For 14 steps it flips the sign, nudges Camera.main's position by that amount on y, and waits 0.05 s. After every second step, when i % 2 == 1, the amplitude halves, as the comment says. The noise is only in form. The cast in (float)i < 14f has no purpose for a counter this small, so i < 14 gives the same 14 iterations. The expression 0f - currentAmount is just -currentAmount for these finite values. The local main is used once and can go inline. I'm keeping Camera.main fetched on each step rather than caching it before the loop, because caching would change behaviour if the main camera switched mid-shake.

The same cleanup is happening in Activate and ScrollingText, where redundant casts and opaque names go. Nothing outside this loop needs to change. A check should pin down the 14 steps, the 0.05 s waits, the sign flip that returns the camera to where it started after each pair, and the halving after odd steps.